The turret script that aims at the current enemy target and fires from the bottom spawn point uses local names that hurt readability. The aim rotation is called `b`. The spawned projectile is held in a local called `transform`, which hides the component's own `transform` and makes `this.transform` necessary. I want clear, non-shadowing names so this script reads like the other weapon scripts, with behaviour unchanged.

In the aiming code, Update-side logic builds a look rotation toward EnemyTarget's position and slerps toward it by Time.deltaTime * damp. That rotation sits in a local named `b`, which says nothing. In the firing coroutine, the instantiated Projectile is cast to Transform and stored in a local named `transform`. That name shadows the inherited `transform` property, so the force line has to write `this.transform.forward` to reach the turret's own axis. This works, but it invites mistakes. Anyone who later drops the `this.` would push the projectile along its own forward axis (identity rotation) rather than the turret's. I am renaming the aim local to `rotation` and the spawned object to `projectile`, which matches the names the top weapon port uses. Once nothing shadows it, the force can use plain `transform.forward`.

This is a pure rename. The guard conditions stay as they are: CanFire, WeaponEnergy > 9, the cost of 2 and the 0.3 second wait. The Bottomspawnpoint lookup and the force magnitude of 1000 also stay. A check should confirm two things: the projectile is still pushed along the turret's forward direction, and the turret still turns toward the target at the same damped rate.